When the purchase confirmation text has no "$N" amount, ShowConfirmCost currently tacks a separate cost line onto the end. The game's confirmation always carries its price, so this fallback only adds an unasked-for line. A text without an amount should come back exactly as given. The unneeded null-to-empty guards in these store text helpers should go too.

ShowConfirmCost runs the Money regex on the text. On a match it swaps the first "$N" for PriceText(price, lang). With no match it trims trailing whitespace, appends a newline and a "cost" line built with CosmeticTexts.Format, then puts the trailing whitespace back. That second branch covers a case the game's confirmation never produces, since it always shows the price. All the branch can do is change text we don't recognise, and it keeps a "cost" format key in use. I drop it and return the text unchanged when there is no match. I also build the price only when it is used. Both ShowConfirmCost and AddPointsHeader begin with `text ??= ""`. I remove those guards because callers should always pass the game's text, though that still needs a look. With the guard gone, a null would throw.

Other files may still use the "cost" key in CosmeticTexts, and it probably becomes dead. Tests should pin down three things. The first "$N" is replaced and later ones are left alone. Text with no amount comes back byte-for-byte identical, trailing whitespace included. AddPointsHeader behaves as before on non-null input.